The designer initialization code for this map form is hard to read and hard to maintain. Each control's setup goes through a throwaway local alias such as _with1 or _with2 instead of naming the control itself. When someone searches for where UltraLabel1, UltraLabel9, cboMapProvider or chkShowToolTipAlways get their location, size, tab index or text, the alias hides them. This setup covers those four controls. It should refer to each control directly by its own field name. Every property value, the order in which properties are set, and the form's runtime layout and behavior must stay exactly as they are now.

Right now the component initialization for the zoom label, the map type label, the map provider combo and the tooltip toggle each starts by copying the control field into a local: _with1 for UltraLabel1, _with2 for UltraLabel9, _with3 for cboMapProvider, _with4 for chkShowToolTipAlways. Everything after that goes through the local. That covers the nested Appearance blocks (withBlock, withBlock1, withBlock2), AutoSize, Location, Name, Size, TabIndex, Text, ButtonStyle, Style and the DropDown settings. The aliases add nothing. They hold the same reference as the field, and the numbering carries no meaning. They also break a plain text search for a control's name, so whoever maintains this layout can't quickly see where a control's size or tab order is set.

The fix is to drop each alias and write the field name in its place. Within these blocks the control fields are probably not reassigned between the alias declaration and its last use, so each alias and its field point to the same object the whole time. Replacing one with the other therefore changes no behavior. I'll check each block to confirm the alias is not used past the point where I delete its declaration. If any later code kept using _with1 through _with4, deleting the declaration would fail to compile, and that would surface right away.

I considered flattening the small Appearance blocks too, since withBlock, withBlock1 and withBlock2 are the same kind of alias one level down. I'm leaving them in their braces for now and only swapping their right-hand side to read the field directly, for example UltraLabel1.Appearance. That keeps the change narrow and mechanical. Each statement keeps its position, so the order in which properties are applied stays the same. With designer-style code and controls that may react to AutoSize or Style being set before Size, order is worth keeping. The Appearance locals are scoped by their braces, so they don't clash with each other. Removing the outer aliases doesn't affect them.

Several things must stay exactly as they are, and I'll re-read each one: the literal values, such as the points (6, 8), (258, 9), (318, 5) and (198, 4), the sizes, tab indices 7, 5, 4 and 3, the texts "Zoom", "Map Type" and "Tooltips", and the "Right" and "Center" alignments. Copying carelessly from one block into the next is the real risk here. For example, UltraLabel9 could end up with UltraLabel1's Location.

Nothing outside this method should need to change. The aliases are local variables, so no other code can refer to them. The UltraTrackBar1 section and the pmap section that follow sit between and after these blocks, and I'm not touching them. They still need a quick look to see whether they use the same alias pattern. If they do, I'll leave them for a consistent follow-up rather than widen this change without reason.

For verification, the project should compile cleanly with no unresolved _with references. A useful check is a test, or a manual comparison, that builds the form and asserts the observable state of the four controls: Location, Size, TabIndex, Text, Name, AutoSize for the labels, ButtonStyle and Style for the checkbox, DropDownStyle and DropDownResizeHandleStyle for the combo, and the TextHAlign of each Appearance. That state should be identical before and after. It would also be worth opening the form in the designer to confirm it still parses the initialization method and shows the same layout.